On the vehicle and vessel tax form, each press of 提取 (extract) adds the undeclared vehicles to the running count again. After three presses, a bureau with two vehicles shows a vehicle summary of six instead of two. The summary should reflect the current extraction no matter how many times the button is pressed, so the saved and declared figures are correct.

Right now the extraction walks the clqkxxGridlb entries and increments declaredVehicleCount for each entry whose sbbz flag is "N". That counter is a field, and the comment beside it says outright that this method never resets it. So every extraction adds onto whatever the previous one left. The vessel section has the same problem: it resets its line number `i` to 0 but leaves chargedVehicleCount alone. Pressing extract again is a normal thing for a user to do, and each press inflates the summary that is later saved and declared.

The fix is to set declaredVehicleCount to 0 just before the vehicle loop and chargedVehicleCount to 0 next to the `i = 0` for vessels. Both counts then restart on each extraction. I'm keeping them as fields and not turning them into locals, because other code probably reads them when it fills the summary cells. Moving them would mean checking every place they're used, which is more than this problem needs. I also need to update the stale comment.

The test should press extract three times, save, then reopen the form and check that the vehicle-count cell near the bottom of the sheet reads 2 for the bureau's two vehicles.